Controls in the configuration GUI decide whether they are enabled by checking GuiState values that follow no shared convention. This one uses Default and MovingTextureProjectionPrimitive, while others use Standby, READY or Idle. The controls should all check one common set of states so they enable and disable consistently.

Right now this list is enabled when the GUI state is Default or MovingTextureProjectionPrimitive, and only if IsSurfaceValid() also holds. The neighbouring controls test other names for what seem to be the same two situations. The move button and reset button use Default/Moving, the expandos use Standby/ValidationPanelActive, and other controls use READY/EDITING_FACETS or Idle/FacetsEditionModeStarted. The GuiState set is probably being reduced to Stopped, AllEnabled and Photogrammetry, so I map the idle-style state (Default) to Stopped and the active one (MovingTextureProjectionPrimitive) to AllEnabled. I could keep the old names as aliases, but that would leave the inconsistency in place.

The surface-validity AND stays exactly as it is. The nearby comment still talks about the Default state and moving the primitive, so it needs a look afterwards. The enum definition and every place that sets the state probably need checking too. A test should pin down the following. With a valid surface, the list is enabled in Stopped and AllEnabled. It is disabled when the surface is invalid. It is also disabled in any other state, such as Photogrammetry.